Correcting a batch from its known formula does not work as it should. CorrectFromFormula takes the mistint's formula but ignores it. The correction engine is never told what is already in the can, how much base was prefilled, or how much room is left for additions. The correction shots also come back unrounded. The result is that suggested additions may not bring the real batch closer to the target, and they cannot be dispensed as given. We want additions, built on the existing recipe, whose shots are rounded, so that the mixed result lands much closer to the target.

Right now CorrectFromFormula calls formulator.Correct with only the colorant file, the mistint and target reflectances, the base settings, the out-of-stock list and FullCombinatorial. The formula parameter is never used. The header comment even says this path corrects "without rounding the correction shots". After the call, the results go straight to GetFormulationResultsFrom. CorrectFromReflectance is different: it rounds through ShotRoundOffCorrectionFromReflectance first. So in the formula path, the engine treats the mistint as an unknown sample. It suggests additions without knowing the pigments already present, the prefill volume, or the volume limit. Nothing snaps those additions to dispensable shots.

I will pass the formula, selectedBase.PrefillOz and selectedBase.MaxCorrectionVolumeOz into Correct so the engine solves for additions on top of the real recipe. After that I will run a rounding step made for this path. I won't reuse the reflectance round-off, because that one predicts from the measured mistint. Here the match rating should come from the formula plus the rounded additions. So I will add RecalculateDEsCorrectionFromFormula, which rounds the shots and recomputes the DEs from the combined recipe. It gets the target, the delimiters, the formula, the colorant file, the base settings and FullCombinatorial. As the existing comment notes, MinQuantity stays unchanged. The comments in both methods need updating to match. Correct's signature has to grow in the formulator, and any other implementers or callers probably need a look too.

The edge case I care about is rounding when the additions are tiny. A shot can round to zero, and the recomputed DE should then show that honestly. The test should mix a mistint that is exactly its formula: 115.2 oz white, 1.2 red, 2.2 yellow. The target should use 2.45 yellow. The test then checks that YEL is among the additions. It also checks that mixing formula plus additions cuts the D65 DE to under a third of the starting DE.